The adventure-mode tests get as far as reaching the hub and the gym tutorial, and they stop there. Nothing drives a season forward. There is no coverage of starting a quest at its giver and getting paid hat coins for it. Ending a day, watching the news show and arriving on the next day is untested. So is the final day, where medals are awarded from the season's stats, the tie-breaker match is played and the credits roll back to the menu. Playing a commentary bubble is not covered either. Regressions in how quests are credited, how coins are paid and how days advance would go unnoticed. I want end-to-end tests for these flows.

The adventure test class already has a quick-start boot that writes prefs lines, plus a dialogue reader. Its teardown resets skipMenu, skinOverride and adventureMode on the prefs. The new scenarios need to boot on a chosen season day, limit the offered quests to one story quest (Misery Loves Company) so the outcome is predictable, and use the dev build so the left shift + Y day-end shortcut works. All of those settings live on the same long-lived prefs asset. That means teardown also has to put back overrideSeasonDay, seasonDay, questOverrides (an empty array) and buildMode (Release), or later tests would inherit them.

I'll add a helper that quick-starts with those config lines, loads the overworld and waits for it to settle. I'll also add a loop that presses Action1 until some condition holds, with a cap and a final assert. The day end and the finale go through panels whose length I can't predict, so a press count fixed in advance would break easily. The cap keeps a stuck panel from hanging the test.

The first test starts the quest at Piotr. Setting the progress key HelpPiotr first skips the quest's match. The test checks that the quest is in progress and that its task exists before reaching Peck and is gone afterward. Once the dialogue finishes, the quest is listed as complete today, nothing is in progress, and the single player's hatCoins equal the quest's coins, which must be above zero.

The second test ends day 1 with the shortcut. It asserts the AdventureDayEnd state, with the quest credited for the day. It reads on until the day-end panel is active and then until the Overworld state returns. Then it checks that the day is 2, that nothing is complete yet today, and that the active quest map holds only our quest.

The finale test boots on DaysInSeason. It seeds the save stats with 9 of 10 matches won and 9 hats unlocked. Per the doc comment, that puts athleticism over .8 (first) and style over 8 (first). Sportsmanship comes out to one of two NPCs helped, which is not over .5 but is over .4, so second. Curiosity is none, so third. That adds up to 15 + 10 + 5 + 15. I'm relying on the medal thresholds matching that comment, and it still needs a look against the finale code. "seed 3" should make the three offered tie-breaker modes include Soccer. The test also reaches into PanelDialogue's _spawnedResponses, finds the index of "Soccer" and steps down to it with the stick. It scores a red goal and clicks past NextMatchSelect. Reaching Credits should add 20 coins, reset the day to 0 and set the WinAdventureMode global stat to 1. Reading on must then land on MainMenu.

The last test finds a CommentaryTrigger and reads its private _commentarySound. It checks the sound starts unheard, then reaches the trigger and presses the dash button. Afterward the save should report the sound as heard, and the trigger's static _lastPlayedSound should be that sound. These tests lean on host verbs, namely progress, reach, key, seed, settimer, trigger and click, so each of those needs to exist and behave as assumed. The debug status printout probably also needs to guard against a platform that is null.